When the API answers with 401 Unauthorized, the V2 view models call the UI delegate's sign-out handler directly. A screen that has not wired that handler gets a NullReferenceException from inside the error handling, so a session expiry can crash the app instead of being handled quietly. Order cancellation also writes its status from an older status enum, not from the order status enum in the shared CoreV2 enums. A 401 should be handled without error whether or not a screen listens for it, and a cancelled order should carry the shared CANCELLED status value.

In this view model every catch block for a HamperWebException checks for HttpStatusCode.Unauthorized and calls uiDelegate.OnUnauthorizedSignOut() directly. In most of these branches it then returns, so the error callback is skipped. OnUnauthorizedSignOut is a delegate member that a screen may never assign. When it is null, the call throws a NullReferenceException inside the catch block. That turns an expected 401 into an unhandled fault. I don't know where such an exception would surface, and it probably depends on the caller.

I'll change each call to the null-conditional form, OnUnauthorizedSignOut?.Invoke(). Another option is to give the delegate a no-op default on the UI delegate type, but that relies on every construction path and every later reassignment never setting it to null. An explicit if-null check at each site would work too, but it is wordier. ?.Invoke() keeps the guard at the call site and matches what the other V2 view models need. The same pattern applies to ShowErrorDialogAction where it is called directly. Control flow stays the same: the branches that return after the sign-out call still return, so a 401 with no listener does nothing rather than falling through to OnErrorDataLoad.

The cancel path sets statusID to CANCELLED on both the passed order and _fetchedOrderInfo before it calls UpdateOrderStatus. I'll switch that to Enums.OrderStatus.CANCELLED from Hamper.CoreV2.Enum and add the using. Because the value is cast to int and sent to the server, I still need to confirm that this enum's integer value is the cancelled code the server expects. The related changes in other files follow the same renames. The ExceptionType check moves to IncompleteCustomerException. The older login view model moves to the current ResponseCode names and to DROPPED in its history statuses, and its unused usings go.

A test should set up a view model with OnUnauthorizedSignOut left null, simulate a 401 from each affected call, and assert that nothing throws and that the error callback is not invoked. With a handler attached, it should assert the handler runs exactly once. For cancellation, it should assert that both order.statusID and _fetchedOrderInfo.statusID equal the integer value of Enums.OrderStatus.CANCELLED before the server call.